Dropping an inventory item onto an equipment slot that already holds something quietly replaces the old item. The old item's stats are never taken off the player, so they keep counting even though the item is no longer equipped, and players can inflate their stats just by stacking drops onto the same slot. The same thing happens with the armor slots and with both weapon slots. Equipping should only work into an empty slot. A drop onto an occupied slot should be refused, so the player's stats always match what is actually worn.

Today OnDropHandler refuses a drop only when there is no "InventorySlot" in the drag data or when the drag started in an equipment slot ("ItemFromEquipmentSlot"). Otherwise, if the type matches, it assigns the item to the slot field and removes it from the inventory. It then calls Player.player.AddStats on the new item. Nothing checks whether the field already holds an item. The existing comment admits that overwriting skips RemoveStats on the previous item, so those stats stay added. Unequipping goes through the MouseMove drag, which does call RemoveStats. That path stays balanced, and the overwrite path is the one that leaks.

One fix would be a swap: call RemoveStats on the old item, put it back in the inventory, then equip the new one. That touches inventory capacity and ordering, and I'd have to check how RemoveItemFromInventory and the add path behave. The simpler rule is to refuse the drop when the slot is occupied. The player already has a way to unequip by dragging out, so nothing is lost. I'll give OnDropHandler an extra parameter holding the slot's current item. Each slotN handler passes its own field: head, shoulder, chestplate, gloves, leggings or boots. The check goes into the early-return guard that sets DragDropEffects.None, next to the existing refusals. The AddStats comment then only needs to mention unequipping.

The weapon slots in the other two handlers have the same flaw. The main slot should accept a Weapon1Hand only while mainWeapon is null. The second slot should accept a Weapon1Hand or a Shield only while secondWeapon is null. For secondWeapon the type check needs parentheses so the null check applies to both types. I should also look at whether anything else sets these fields, such as loading a save, and might rely on overwriting. That doesn't go through the drop handlers, so it probably isn't affected. One odd point is that the shoulders handler is named slot2_OnDown. It still routes into OnDropHandler, so it gets the same guard.

A test should equip an item into each slot, then drop a second valid item onto it. It should check that the drop is refused, that the first item stays equipped, that the second stays in the inventory, and that the stats rise only once. It should also check that unequipping and then dropping again works and leaves the stats back at the single-item value. For the second weapon slot, both a Weapon1Hand and a Shield should be refused while the slot is occupied.